In the HR system diagram, when the branch for IDU 2 or IDU 5 goes idle, the pipeline animations for segments _1 to _3 stop, but segment _14 of that branch keeps animating. The diagram then shows flow on a branch that isn't running. All of that branch's segments should stop together.

Inside the property setters there is a shutdown block that stops the branch's pipeline animations: pipeline12_1 through pipeline12_3 in one case, and pipeline15_1 through pipeline15_3 in the other. Both branches also have a _14 segment, pipeline12_14 and pipeline15_14. The shutdown block never stops _14. The 2250 branches only stop opposite segments before colouring, so _14 can keep running after the IDU stops. That is probably because an earlier state started it. The smallest fix is to stop the _14 segment in the same block as the others, so the idle state ends every animation on that branch.

I'm not reworking the 2250 handling. Those paths deliberately leave a single segment animated, and that's correct while running. Calling Stop on a segment that isn't animating is probably a harmless no-op, but that needs checking. The other IDU branches should get a look to see whether they have a _14 segment with the same gap. A test should check that once the branch leaves a running state, all of its segments, _14 included, report stopped.